The side panel's server list cannot resolve the data context service it needs to map list elements back to their rows. It fails when the container tries to build it. The service should be resolvable as one shared instance, so the server list works when users interact with it.

This registration method wires view models into the container. Right now it ends by registering the two PreferredLocationDedicatedIpUpsellViewModel types as transients. Nothing registers IDataContextService. The side panel's server list acts as an IOnUserChange step and asks for that interface so it can map a list element back to the row it belongs to. Without a registration, resolution fails. I add a singleton registration that maps DataContextService to IDataContextService. I add it at the end of this method, next to the other view-model-level wiring, and leave a short comment saying why it exists.

I choose a singleton and not a transient. Every consumer probably expects the same mapping. Separate instances would likely hold state that does not match. Whether the service holds per-view state that should not be shared still needs a look. A related gap is handled elsewhere in the servers module: P2PServers and its Current wrapper get registered for the P2P reroute dialog. A test should confirm that the container resolves IDataContextService, and that two resolutions return the same instance.